The test helper that builds a wired-up helper hand (its animation clips, item position, sprite renderer and private serialized fields) is only available to mini-game tests. Other tests, such as the behaviour test for handing out and taking back items, rebuild the same hand by hand with their own reflection calls, and another test class keeps its own copy of the field setter. The hand and the field setter should be shared by all game tests, so that every test builds the hand the same way.

Today MiniGameTest owns a `Set` helper that writes private [SerializeField] fields by reflection, and a `Hand(Sprite)` method that uses `Part` to build the hand. That method adds the Animation and AnimationBehaviour with the HandIn and HandOut clips, attaches a HandController with an ItemPosition child, sets `_transform`, `_spriteRenderer` and `_animationBehaviour`, and leaves the hand inactive. The `skin` parameter is never used. BehaviourTests repeats most of this inline with raw `typeof(...).GetField` calls, and it never sets `_spriteRenderer`. PartsTests has its own private `Set`, which only searches non-public fields. I will move `Set` and a static `Hand(Component parent)` into GameTest, since it is the shared base. That version uses `New` with an explicit parent instead of `Part`, because `Part` probably depends on the mini-game scene. MiniGameTest then keeps a one-line `Hand()` that passes `Scene.transform`. The System.Reflection import moves along with `Set`.

The hand starts inactive under its parent. BehaviourTests therefore creates an inactive holder, builds the hand under it, and activates the holder and then the hand when it is ready. I still need to check that callers of `Hand(someSprite)` in MiniGameTest subclasses, if any, are updated, and that PartsTests' calls work with the wider binding flags. The existing hand test should keep showing that a copy of the item is handed out and that an item is taken back.